When more than one change-password control exists at the same time, the username and password fields leak between them. Typing in one control can affect what another one reads or validates. Each control instance should keep and read only its own input fields.

Right now UsernameText, PasswordBoxText, OldPasswordBoxText and ConfirmPasswordText are static auto-properties. The other element references, such as ExpiredPasswordTipText, ExpiredPasswordText and PasswordNotMatchingText, are instance properties. Because those four are static, they are probably assigned when a control's template is applied, and the last control to be created overwrites them for every instance. Validation or reads in the earlier instance would then look at the wrong boxes, and the shared static references would also keep old controls alive. Making them instance properties matches how the neighbouring members are already declared. That is a better fix than guarding the statics or tracking which instance owns them.

Every place that uses these four from a static context still needs a look. A static callback or a static helper would no longer compile against instance members and would have to reach them through the owning control. ConfirmPasswordText is public, so any outside code that reads it through the type name also has to change. A test should create two controls side by side, type into one, and check that the other control's fields stay empty and that its validation result does not change.